The blending specification class, along with many other classes in the BICS provider and utility code, refers to the Java runtime types through a `pritatix.lang` / `pritatix.util` namespace. The rest of the toolchain expects `java.lang` and `java.util`. The `Signature` attributes on these members already describe `java/util/List`. This mismatch stops the classes from lining up with the runtime library the project links against. All such references should use the standard `java.*` namespaces so the code compiles against that library, and so the declared types agree with the signature metadata.

`ProviderQvBlendSpecification` currently derives from `pritatix.lang.Object`. It declares its `mappings` field and the return type of `getMappings()` as `pritatix.util.List`, and its constructor fills the field with a `pritatix.util.ArrayList`. The IKVM `Signature` attributes on the field and the getter already name `Ljava/util/List<...>;`, so the metadata and the C# type names disagree. The cause is simply the namespace prefix. The member names, the `Implements` attribute, and the behaviour all stay as they are.

I am switching every `pritatix.lang` and `pritatix.util` reference to `java.lang` and `java.util`. One option is a single `using` alias per file mapping the old name onto the new one. I am not doing that, because it would keep the odd prefix alive in the source and hide the mismatch instead of fixing it. Many files repeat the same pattern, both as `using` aliases and as fully qualified names in base types, fields, locals and static calls such as `Integer.toString`. All of them have to change together. A leftover reference would either fail to compile or, worse, make `getMappings()` return a type that callers typed against `java.util.List` cannot accept. I will probably search the whole project for remaining `pritatix` occurrences rather than trust the files I touch. Aliases like `JavaUtilMapEntry` still need a look to confirm the target type exists under `java.util`.

The behaviour here should not change. `getMappings()` still returns the live list, and the constructor still creates it empty. A test should confirm the class builds and that `getMappings()` returns an empty `java.util.List` on construction. It should also confirm that the same instance is returned on later calls, so that additions by callers remain visible.